A rocket's explosion damages a character once for every one of its colliders inside the blast radius, so characters built from several colliders take several times the intended damage. Each character caught in the blast should be damaged exactly once, whatever its collider count.

Right now the rocket's explosion gathers the colliders inside its radius, loops over them, and looks up a BaseCharacter on each one. Every collider is handled on its own. A character with several colliders therefore goes through the damage branch once per collider and gets the flat, no-falloff damage that many times. The existing comment even describes this behaviour. The fix I want is to remember which characters have already been handled during this one explosion. A HashSet<BaseCharacter> local to the call does that, and its Add return value lets me skip any repeat with a single check.

Colliders without a BaseCharacter must still pass through the loop as before, so I guard only when character is non-null. The set lives inside the explosion call, so separate rockets still each hit once. I also need the System.Collections.Generic import. A test should put a character with two colliders in the blast and check that health drops by exactly one damage amount.